Combo boxes across the HR, timekeeping and hotel/POS forms each use a different display style, so the same kind of lookup looks different from form to form. On this HR employee form, gender, nationality and religion use the full style. All of these combos should show just the item name, consistently everywhere, while still storing the same value.

Right now cboGender, cboNationality and cboReligion are set up with ComboComType.Full. They read from the Hr_Category_Gender and Hr_Category_Nation lists into pHr_Other.DataSet, using V_GENDER/GENDER and V_NATIONAL/NATIONAL_CODE as their display and value columns. The full style probably shows more than the name, and other forms use their own styles: Normal, MultiColumn, TextBox, Organization, LAYMA_DES and so on. The display is inconsistent because each form picked a style ad hoc, not because of a data problem. So I switch every call to the single name-only mode and keep the list names, column names and the final boolean argument as they are. I leave cboReligion on the same Nation list it uses today, since only the display mode is in scope.

The same swap has to happen in every form that calls Set with one of the old styles, including ones not covered here. After that, the enum members that no one calls any more still need a look before anything is pruned. A test should check that each combo shows only the display column, that the bound column still receives the value column (GENDER, NATIONAL_CODE), and that saving a record stores the same codes as before.